The findings summary synthesizer does not compile against the current LLM response and outcome types. It reads a model property that the response no longer exposes, and it names an outcome argument that no longer exists. It should build again and keep reporting the same model and token usage.

When a summary succeeds, FindingsSummarySynthesizer records which model produced it. It takes the model from the response and falls back to _llm.ResolveModelForPurpose(_purpose) when the response has none. It then returns a FindingsSummaryOutcome using the provider's input and output token counts. These call sites still use response.Model and a named argument ErrorMessage. The response type now exposes ModelId, and the outcome's second parameter is SkipReason, so the code no longer compiles. This is the same kind of renaming happening across the agent: AuditEntry fields, LlmResponse.Content, and the fields of the PanTsfPathClassifier tuple that feeds LogTypeResult.

I am only changing the names here. The null-coalescing fallback stays, and so does passing null as the non-error value, so behaviour should not change. The reasoning behind the rename still needs a look: SkipReason may mean something slightly different from ErrorMessage on other paths. Any other ErrorMessage call sites in this file, and the tests that inspect the outcome, probably need the same update. A test should check that the model comes from ModelId, that the resolver is used when ModelId is null, and that SkipReason is null on success.